When a frozen monster stored with the Monster Catcher is thawed in the cryo building and assigned to a hero's pet slot, its dice come back with their unlocked and built state but lose their upgrade levels. Restored pets should keep the dice levels they had when frozen.

Right now the thaw path loops over the new pet's sDiceStatus entries and, where the stored monster's data says so, marks a die as DiceStatus.Unlocked_And_Built. Nothing in that loop touches DiceLevel, so whatever the freshly created pet monster defaults to is what the player gets. The stored record in Player.MonsterCatcherMonstersStored, looked up by frozenmonsterscroller.CurrentlySelectedFrozenMonster, probably needs to carry a DiceLevel array. Freezing must fill it, and that still needs a look.

I'll copy DiceLevel[i] into the pet's sDiceStatus[i].DiceLevel inside the same loop, guarded by i being less than the stored array's Length. Monsters frozen before this field existed, or stored with fewer dice, would otherwise throw out of range. For those dice the default level stays. A test should freeze a pet with upgraded dice, thaw it, and check that every level matches. It should also thaw a record with a short or empty DiceLevel array without error.